On the admin tournaments page, a failure to load the "sydario" organisation or its tournaments is silently swallowed, so the page shows up partially empty with no sign that anything went wrong. An admin should see that failure surface instead of a misleadingly quiet page.

Today ChargerAsync, for a full admin, wraps the fetch of the "sydario" organisation and of its tournaments in a try that catches ApiErreur and does nothing. The comment justifies this with the mixed mode, where the house organisation may be absent, but the effect is that any API error on either call leaves _tournois unset and the page carries on with the free tournaments and the organisation list. That hides real failures, and the only case it was meant for no longer seems worth special-casing. I'm dropping the try and the comment so both awaits run plainly and an ApiErreur propagates out of ChargerAsync.

I'm leaving the separate try around OrganisationsListeAdminAsync as it is, since falling back to an empty list there is still reasonable. A consequence is that TournoisGratuitsAsync and the organisation list are no longer reached when the first call throws. How the PageGrimoire base reports an exception from ChargerAsync still needs a look. A test should check that a failing OrganisationAsync makes the page load fail rather than render quietly.